The DomainObjects code still carries stale using directives, and some files still refer to the old Belridor.Torlanor namespaces, which keeps the project from building cleanly under Belridor.Gulliver. Everything should sit under Gulliver with only the imports each file actually needs. That way the build passes and the dependencies read honestly.

This file sits in Belridor.Gulliver.DomainObjects and imports Belridor.Gulliver.Infrastructure.DomainObjectFramework.ObjectLocking and Belridor.Gulliver.DomainObjects.InventoryConfigurations. Nothing in the file probably uses a type from either one. They are probably leftovers that now either fail to resolve or just add noise and false dependencies. So I drop those two directives and leave the rest, such as DatabaseFramework, DomainObjectFramework, I18N and ReferenceLazyLoad, alone. I don't want to reorganize imports broadly. I only want to prune what is dead.

The same cleanup continues in sibling files. Several still declare Belridor.Torlanor namespaces and usings and need moving to Belridor.Gulliver, and others drop unused usings such as Models, DomainObjectFramework.Api, FrameworkProxies and Persistence. The risk is removing a directive that an extension method or attribute quietly needs. The compiler will catch that, so a full build with no missing-type errors and no new warnings is the real test. No behavioural test changes.